The compare-frameworks log writer builds INSERT statements for the CompareFrameworksLog table with the start and log timestamps embedded as text. Those values currently come from the default DateTime-to-string conversion, so their shape depends on the culture of the machine running the engine. On some locales SQL Server misreads the day and month, rejects the value, or drops the sub-second part. Log rows should always store the intended UTC timestamps, with millisecond precision, whatever regional settings the server or client has. This keeps compare history reliable and sortable across deployments.

Today the method that writes the compare log builds one big SQL batch in a StringBuilder. There are three INSERT shapes. The first is one row per item in updateLog. The second is a "SystemObjects" summary row, which leaves out ElementId, ElementName and ElementCaption. The third is a "Translations" summary row, used when includeTranslations is set. Each shape starts with the same two values, compareStartedDateUtc and logDateUtc. Both are appended straight into StringBuilder.Append, which calls the DateTime's ToString under the current culture. On a German or UK thread that gives something like "25.03.2024 14:03:07" or "25/03/2024 14:03:07". SQL Server then reads that string using its own language and DATEFORMAT settings, so it may swap day and month, fail the conversion, or lose the milliseconds. That culture dependency is the root of the problem.

The proper long-term fix would be to use SqlParameter values rather than string concatenation. But the method builds a multi-row batch, and the other columns already go through RemoveHarmfulSQLCharacters. Turning the whole thing into parameters is a bigger change than this bug needs. What I want is a literal that SQL Server reads the same way under any language setting. ISO 8601 with a "T" separator, written as yyyy-MM-ddTHH:mm:ss.fff, is that kind of literal for both datetime and datetime2. So I format both values with that pattern and CultureInfo.InvariantCulture. The invariant culture matters as well: without it, a culture with a different calendar or time separator could still change the output. The "T" is quoted in the format string so it stays a literal character. That also means I need a using for System.Globalization.

The fff precision gives milliseconds. That covers datetime's resolution of about 3 ms, and SQL Server will round to its nearest tick. If the columns are datetime2 with more digits, we lose anything below a millisecond, which is fine for log timestamps. I use the 24-hour HH so AM/PM can never appear. I don't change the values themselves; this is only about how they are rendered. The "Utc" in the names suggests the callers already pass UTC times, and I leave that as it is.

The same pattern has to go in all six places, two columns in each of the three INSERT shapes. Otherwise summary rows and item rows could end up disagreeing on the timestamp for the same compare. The format string repeats six times. A small helper or constant would tidy that up, but keeping it inline keeps this change narrow.

A test should set CurrentCulture to something like de-DE or en-GB and build the SQL for a known DateTime with non-zero milliseconds. It should check that the generated text has the exact ISO string, for example a date where the day is greater than 12, so a swapped day and month would show. Ideally it should also run the insert against a test database with a non-English language setting and confirm the round-tripped value matches. The test should cover an item row and both summary rows.